When paying in dollars, the change calculator shows the USD total for the gross cart amount and ignores any discount. A customer is told to pay more dollars than they owe. The USD figure should reflect the discounted amount due, whether the discount is entered before or after choosing USD.

Right now `_totalUsd.Text` is set in the currency-selection refresh code, which runs when the currency is chosen. It passes `_carrito.TotalVenta`, the gross total, to `TextoTotalUsd`. Because of that, a discount never reaches the dollar label. The label also doesn't update when the discount changes after USD is already selected, because that path goes through the recalculation method and not the currency refresh. The recalculation method already computes `final` from `TotalConDescuento()`, so I'll move the assignment there and pass `final`. That handles both orders of entry, as long as choosing a currency also leads into that recalculation. That's probably true, but I need to confirm it.

Keeping the line where it is and just swapping in the discounted value would leave it stale when the discount is edited afterwards. The label should still be empty for MXN and card payments. I'm not sure what it should show while the discount is invalid. The test should use a product at 99 with an exchange rate of 20. USD alone shows 5. After a 20 discount followed by Recalcular it shows 4. Switching to MXN clears it, and switching back to USD shows 4 again.